UtilObjectMove is split across several files that conflict: one part is not declared partial, and m_nowCol and m_isPlay are declared more than once. The class must have one consistent definition so the project builds. The self-restarting flash, blink and up-down loops should be dropped.

FlashCor does nothing unless m_isPlay is set. It fades alpha down from stopTime, records that tween in m_nowCol, waits for it, and then runs the callback. If flashAlways is set and m_isPlay is still true, it waits 0.3s, resets alpha to stopTime, waits stopTime + 0.25s, and starts a fresh FlashCor. That fresh coroutine is never recorded, so clearing m_nowCol cannot stop the chain. Only m_isPlay can end it, and only at the next check. BlinkCoroutine and UpDownCoroutine follow the same self-restarting pattern, and their parts also carry duplicate m_nowCol and m_isPlay declarations with different types. I am removing these loops together with those declarations rather than patching each restart. They are probably unused, and fixing them would mean deciding which m_nowCol type survives across every part.

Another part still calls m_nowCol.Add, so m_nowCol still has to be declared exactly once in some part. I need to check where that declaration lives and confirm it is a list of Coroutine. I also need to search callers for FlashCor, BlinkCoroutine, UpDown and UpDownCoroutine. SetAlpha and stopTime probably only served FlashCor, so I should check whether they are now dead. The check is that the project compiles and that the remaining tweens, such as EaseOutInCoroutine, still register in m_nowCol.